The "Use Database Id as BRATENEX Code" checkbox on the settings form is still bound to the `id_as_bratenex_code` setting. Elsewhere the code has moved to `id_as_hph_code`. The checkbox should read and write the renamed setting so that toggling it still controls how export codes are produced.

Right now `chkIdAsBratenexCode` binds its EditValue to the "id_as_bratenex_code" member of `garrarenSettingsBindingSource`. The export view model now reads `Settings.id_as_hph_code` to decide whether the code comes from `definition.Id` or from the supplier column. The export classes also carry `HphCode` instead of `BratenexCode`. The settings model has probably been renamed the same way. WinForms bindings resolve the member name from a string at runtime, so the compiler won't catch the stale name. The form would most likely fail when the binding is created or when the source is set, or the checkbox would simply stop affecting the export.

The smallest fix is to change only the bound member string to "id_as_hph_code". I am leaving the control name and its user-facing caption alone, since renaming the control would touch the designer and its handlers for no functional gain. I still need to look for any other string-based references to the old name, such as serialization keys or other bindings. A test should load the settings form and confirm that toggling the checkbox flips `id_as_hph_code` on the bound settings object.